The drag-and-drop code for home furniture and props carries leftover clutter. It has short or cryptic local names such as mRenderer, hds, sps and list. It also has a local variable that is only copied into another, a redundant cast, and locals that are fetched but never used. This makes the collision-range, tinting and lamp-toggle logic harder to read and review. The code should be tidied so it reads clearly, with no change at all to placement, collision, colour or light behaviour.

In HomeDragBase, the model-extent block fetches a MeshRenderer into mRenderer. It computes a temporary called min from the renderer's bounds center minus transform.position, and then just copies min into offset. The name min is also misleading, because the value is the offset of the center, not a minimum. The material-copy loop casts GameObject.Instantiate(mat) to Material even though the generic overload already returns Material. The collision-colour and move-colour branches each call GetComponentInChildren<MeshRenderer>() into mMeshRenderer and never use the result. The default-colour loop routes DefaultColor[i] through a throwaway local c. The lamp toggle stores the HomeLight component in homelight only to call SwitchLight on it.

I plan to assign offset directly from the bounds expression and rename the renderer to meshRenderer. I will drop the cast, inline the colour and the HomeLight call, and delete the unused renderer lookups. I am keeping this purely cosmetic. I could also collapse the bounds block or cache the renderer in a field like m_MeshRenderer, but that risks changing which renderer is measured, so I leave the lookup as it is. Removing the unused GetComponentInChildren calls only saves work, since their results were discarded. The lamp path already assumed HomeLight exists, so inlining it does not change null behaviour.

The same clean-up belongs in the subclasses. In HomeDragProps, hds and list become dragItems and touchedItems. In HomeDragItem, sps becomes dragItems. There I also drop a comment in the exit handler that restates what IsColliderInside already makes plain. No test should see a difference. A check that the offset and modelSize clamp values, the collision and move tints, and the lamp toggle are unchanged would pin that down.